The SMS chat model now lives in the PhoneCleanView DeviceSmsDB namespace. The SmsChatModel list on this data-access class still points at the old PhoneCleanUI DeviceSMS type. It should hold the relocated model, so that scan results and the views that consume them share one SMS type again.

The class exposes SmsChatModel as a list of PhoneCleanUI.DataAccess.DeepClean.DeviceSMS.SMSChatModel, backed by _smsChatModel. The SMS model classes now sit under PhoneCleanView.DataAccess.DeepClean.PrivacyClean.DeviceSmsDB, and the view models and the SMS reader code import that namespace. So anything that builds or reads this list would otherwise be dealing with a different type, and the build breaks or the two sides stop agreeing. The fix is to retype both the field and the property to the DeviceSmsDB SMSChatModel. The getter and setter stay plain pass-throughs.

I keep the fully qualified name, matching how the field was written. I don't add a using, because this file lives in PhoneCleanUI.DataAccess and a short name could collide with any leftover DeviceSMS type. Other files alias SMSAttachment as AttachmentModel for the same collision reason. Every place that assigns or reads SmsChatModel still needs a look to confirm it uses the new type. A build of the solution is the real check, and a small test can then assign a DeviceSmsDB list and read the same instance back.